Pressing Escape on the level-complete or level-failed screen still toggles pause, which can hide the result dialogue and freeze time. Escape should do nothing once a level ends. Separately, the alternate camera view should stay applied continuously while it is selected.

The comment in Update says Escape toggles pause only while the level is neither complete nor failed. But the complete and failed handlers never set isComplete or isFailed, so that guard never blocks anything. Setting each flag at the point the outcome is decided closes the gap. That point is just before the sounds play and the panels switch, on every branch, including the empty is_missionTimeOver branch. This is simpler than hiding the pause control on those screens, because the input check already reads these flags. A test should end a level both ways, press Escape, and confirm timeScale stays unchanged and the result dialogue stays visible.

For the camera, isCamera is set somewhere but came_on() probably runs only once. I'll call it from Update whenever isCamera is true so the view is re-applied every frame. I still need to check that came_on() is cheap and has no side effects when it repeats.